In the PGN parsing code of the chess utilities, a local variable called `white_index` actually holds the position where the black move ends. From there the code checks for a trailing comment, finds the next move number, or detects a game result such as "1-0". The name suggests the opposite side's move, which makes this fiddly index arithmetic hard to follow and easy to break. I want the variable renamed to say what it tracks, with parsing behaviour left exactly as it is.

In the move-parsing loop, `white_index` starts at -1. It is first set in the branch commented "black move found", to `separator_index+i`, which is the point just past the black move token taken out with Substring. After that, every use is about what follows the black move. The code checks whether `white_index+1` opens a "{" comment attached to the black move's slot. If a comment is found, it advances the index to `l_comment+1`. It then scans up to 10 characters for the next "." to set `start_index`, or for "0-1", "1-0" or "1/2" to mark "END", set `end_index` and `gameOver`. None of this refers to white. The name is a leftover that actively misleads anyone reading the comment handling.

I'm going with `black_end_index` and not reusing a name from the white-move section. That section probably has its own separator and comment indices, and sharing or echoing those names would blur the two phases. The new name also fits how the variable is used: it marks where the black move ends, and later it is pushed forward past any comment. It is a pure rename. Every read and write moves together, the -1 initial value and all offsets (+1, +1+k, +i, +3) stay identical, and no control flow changes. I'm not touching the edge cases, such as the 999-character comment scan or Substring running off the end of the string, because that would turn a readability cleanup into a behaviour change.

A test should parse a PGN string that has a comment after a black move and ends with a result token. It should check that the move list, the "END" marker and `end_index` are the same as before. I should still search the file for any other `white_index` references outside these blocks.